The invoice model's group and export combos look up their enum values through the old `EnumValueList` identifiers. Other models are moving to one shared enum set, so these combos can read different ids than the rest of the app. They should come from that shared set.

Right now the invoice model builds `iGorupList` from `wr_enum_value` rows whose `enum_id` matches `EnumValueList.INVOICE_GROUP`. It builds `exportList` the same way from `EnumValueList.INVOICE_EXPORT_TYPE`. Elsewhere, the other models' export lists, expense types, certificates, departments and measurement rule types are being moved onto `telvorio.Enums.EnumBase`. If this file keeps its own list, the invoice export combo could point at a different enum id than the other models' export combos. The fix is to switch to `EnumBase.GroupInvoiceBy` and `EnumBase.Export`. Keeping the old list alongside the new one would leave two sources of truth.

The filters themselves stay as they are. Archived group values stay hidden, the invoice's saved `export_id` stays selectable even when archived, and the sorting stays the same. I still need to check that the file can resolve `EnumBase`, since another model gained a `using telvorio.Enums`. I also need to check that `EnumBase.GroupInvoiceBy` and `EnumBase.Export` have the same numeric values the old entries had. Otherwise saved data would map wrongly. A test should check that both combos return the expected rows, including an archived export that is currently saved on the invoice.